After the automatic HR upload sends a file from the watched folder, the server-pushed scheduling settings give no way to say whether that file should be kept or deleted. Administrators want control over this, so that uploaded HR data does not pile up on the client when deletion is wanted.

The scheduling contract in ElteLix.PrintAgent.Contracts.AgentSettings already carries MonitorDirectoryForAutomaticUpload and the start and end times. It has nothing that says what happens to a file after upload. The upload loop reads Agent.Settings.UploadedAdFileSettings, so the choice sits outside the server-delivered settings. I plan to add an UploadedAdFileSettings property to this contract, alongside an enum of the same name with Keep = 0 and AutomaticDeletion = 1. It gets [DataMember(EmitDefaultValue = false)] like its neighbours, so an older payload without the member deserializes to Keep and nothing gets deleted by surprise.

The uploader then checks SettingsManager.Instance.Settings.ActiveDirectoryScheduling?.UploadedAdFileSettings. The null-conditional means a missing scheduling block is treated as not deleting. The uploader also needs the contracts namespace imported. Giving the enum and the property the same name is legal in C#, but I should check for ambiguity at the use site. A test should confirm that an absent member yields Keep, that AutomaticDeletion round-trips, and that a file is deleted only under AutomaticDeletion.